The static service registry builds the application configuration manager by constructing its service client and service from the Models namespace itself. The registry should obtain the manager without knowing or wiring those internal collaborators, so the manager's setup stays in one place.

Today the lazy field m_appConfigService creates a VaultApplicationConfigurationManager by passing a new Models.VaultApplicationConfigurationServiceClient and a new Models.VaultApplicationConfigurationService. That ties this registry to two model types that only the manager actually needs. Any change to how the manager talks to its client or service then forces an edit here too. I want the manager to create its own collaborators behind a parameterless constructor, and the registry to call only that.

I could keep the two-argument constructor and add an overload. That would leave this file still able to reach into Models, which is the coupling I am removing, so I am switching to the parameterless form. Construction stays inside the Lazy, so it still runs on first access. Other places that build the manager with arguments probably exist and need a look, to see whether they still compile. A test should check that resolving IVaultApplicationConfigurationManager through this registry gives a working manager.